The shared enumerations in the common library have been consolidated, and the video recording module no longer builds against them. Its log and error calls still use severity names such as Critical and ReportOnly, and its "Vid" toolbar entry uses menu-state values that the rest of the project is moving away from. The module should compile again and report its problems at the consolidated Info, Warning and Error levels, with the same meaning as before. Unrelated recording behaviour should stay as it is.

In the recorder the failure paths pass several severities. The access-denied catch in start-up logs with SwitchLevel.Critical. The frame-count failure logs with SwitchLevel.ReportOnly. The warning about a file larger than 524288000 bytes goes to ErrorManager with Critical, and the generic exception handler that returns false uses ReportOnly. Other modules in the project are moving to a three-step scale of Info, Warning and Error: t1, t2, t3 and MEDIUM are becoming Info, Warning, Error and Warning. This file has to follow, or it stops compiling.

I map Critical to Error and ReportOnly to Info. Critical paths here either stop the recording or raise a data-volume alarm, so Error fits. ReportOnly paths only log and then stop or return, so Info matches what they did before. I could keep aliases for the old names, but that would split the scale again. Better to use the new names everywhere. Any other callers in files I have not touched still need a look for leftover old names.

The "Vid" menu item gets its Tag from MenuItemHandling built with MenuSwitch.Recording and MenuSwitch.ConnectedAndConfigured. I switch this to MenuSwitch.HIDE and MenuSwitch.NONE. I still have to confirm in MenuItemHandling what these values mean for when the item is shown or enabled, because it may not just be a rename. The Size, Text and list insertion stay as they are. A test should check that each failure path logs at the mapped level: a start-up access error at Error, a frame-count failure at Info, and an oversized file at Error. It should also check when the "Vid" entry is visible and enabled.